In the host-built Development (Scene)_GV viewer, search cannot be used. The main menu has no Search entry. The search section is only a bare, hidden object with the gene search attached. Opening search before a chromosome is chosen should also fail gracefully, and probably does not today.

Users should be able to open Search from the menu and find a region in two ways. One is by typing a gene name and picking it from the list that narrows as they type. The other is by entering a start and end position on number pads. Either way, the region should be highlighted, its data panel opened, and the user flown to it.

A position search should only be allowed when the end comes after the start and falls within the drawn model. The tests on the sample database should cover all of this.

Right now the host's Development builder creates Section_Search as an inactive object. It puts a SearchManager_Gene on it with empty lists, and that is all. There is no SearchManager, no Home or Pages children, no number pads, and no Search button next to "Select Data" and "Measure" on the main menu. So "click MainMenu/Menu/Search" has nothing to reach, and the search flow cannot be tested at all. I want the section built the same way as Status, FileSystem and Measurements, through Section with gm.openFileSystem, so that GB_SwitchMenu switches to it like the others. A dedicated Search builder will then add the position fields, pages and gene list. That is better than keeping the half-wired gene manager and patching fields onto it one by one.

There is one real fault in SearchManager. When it refreshes its labels it checks _Chromosome.Length, which throws if no chromosome has been chosen yet and _Chromosome is null. The first thing a user can do is open Search before loading anything, and they should see "Choose a chromosome to search in" rather than an exception. I'll switch that check to string.IsNullOrEmpty. The range test will open Search before Load, back out, then load, which pins this down.

The gene test needs to cover the type-ahead. "noc" should narrow the list to NOC2L. "so" should narrow it to no matches, leaving the Results container empty. "sox" should offer SOX11 with its "800000 - 900000" position. SOX11 lies on the other chromosome, so choosing it must draw chromosome 2: the first ModelVisuals child should end in "2.csv-Spline". It must also open a panel reading "Chromosome 2" with the SOX11 tab, and disable that gene's button. Removing the panel must enable the button again, so the gene can be picked a second time.

For the flight, Player.MovePlayer moves the user 0.97 of the way from where they stood toward the centre of the HoverMesh, less an offset of 0.2 on each axis. I'll assert that exact position. For the gene case, the starting point is the centre of the newly drawn model, because the model switch moves the player first. For the range case, it is the player's position just before clicking Search.

The range test first checks the position fields after loading: Human, GRCh38, MDS, chromosome 1 and a chromosome list of 1. It then types 500000 and 700000 on the pads, pressing Clear each time first. The panel should read "500,000 - 700,000" and list NOC2L's overlapping 400,000 - 520,000. The hover mesh should actually have vertices. Validation gets its own test, because the boundaries matter most there. An end below the start is refused, and so is an end equal to the start. 2,000,000 lies past the model's 1,950,000 bp and is refused. Exactly 1,950,000 is accepted, so the upper bound is inclusive.

The tests need small helpers. One goes back from the file system through Status to the menu. One types a number on the pad a field opens. One reads whether the Search button is interactable. The gene and range flows also assert that the log holds no exception. The class comment's job range should now read 11 to 20, in line with the sample database the new search tests probably draw on.